When the pet screen is destroyed, which happens for example when a level is picked on the map and every screen closes, its skill entries remain subscribed to the Playlveffect UI event. UIManager keeps calling back into destroyed objects and holds them in memory. Once the pet screen is gone, none of its skill items should still be registered for that event.

UI_PetSkillItem registers OnEvent with UIManager for UIEventType.Playlveffect, but its OnDestroy is empty and never unregisters. The static _handlers dictionary in UIManager outlives any screen, so each skill item that is ever built stays reachable through its delegate. That is probably harmless until the event fires after the screen is torn down. Then the handler runs on a destroyed MonoBehaviour and touches Unity objects that no longer exist. The fix that fits the existing API is to call UIManager.UnregisterUIEventHander(UIEventType.Playlveffect, OnEvent) from OnDestroy. That mirrors the registration and ties it to the component's lifetime. I'll keep the name's unusual spelling because that is the method that exists. I should check where OnEvent is registered, in case it is registered more than once per item.

The test runs the realistic path. It starts with enough coins, opens UI_Menu_Pets, returns, then starts a level through the map so every screen is destroyed, and waits for UI_Main(Clone). It then reads UIManager._handlers by reflection. If a Playlveffect entry exists, it asserts that no delegate's Target is a UI_PetSkillItem. The entry may be missing entirely, so a missing key counts as a pass. That needs System.Collections for IDictionary and IEnumerable.